Inventory-related changes never reach the integration table today. LogToIntegrationTable only records work orders, purchase orders, OTC, customers, vendors, deposits and warranty work orders, so downstream integrations don't see stock or inventory updates. Inventory events of every kind should be logged too.

LogToIntegrationTable starts with a whitelist of type strings ("wo_overview", "po_overview", "otc_overview", "customers", "vendors", "deposits", "wo_warranty"). Only those types go on to build the SqlCommand and insert a row. Any other type is skipped without any message, and that includes every inventory type. That silent skip is why integrations never hear about inventory changes. I could append each inventory type string to the same long equality chain. But there are probably several of them, and the list of which strings count as inventory likely belongs in one place that other code can reuse. So I'll OR a call to a helper, IsTypeInventory(type), onto the end of the condition.

I still need to check that IsTypeInventory exists (or write it) and what it matches. It should handle null or unexpected strings by returning false. The existing types must behave exactly as before. A test should check that an inventory type now inserts a row, that the original seven types still insert, and that an unrelated type still inserts nothing.